Several database tests repeat the same boilerplate each time they need part of a test to run under the en-US culture: save the current culture, switch, run the step, then restore it in a finally block. This duplication is noisy and easy to get wrong. Tests should express "run this step under culture X" in a single line, with the original culture still reliably restored afterwards.

Right now this test saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("en-US"), runs the db.Execute update of Born for ID=3 inside try, and restores the saved culture in finally. The same pattern appears in other test files, around an update of ly_person and around Oracle inserts and CTL loads. Each copy needs System.Globalization and System.Threading imports, in this file only for this purpose. The reason for the culture switch is that DateTimeToString output probably depends on the current culture, so the tests mimic a machine set to en-US.

I'll add a small internal static helper in the test namespace that takes a culture name and an Action and wraps it in the same save, set, try, finally-restore logic. Call sites become one line here and in the ly_person test, and a lambda block for the multi-statement Oracle cases. Restoring in finally still matters when an assertion inside throws. This file then no longer needs the two imports. The following assertions, such as reading Born back for ID=3, still run under the caller's original culture, as before.